The BOB and Melon special offer spines on the level map each carry an identical copy of the logic that plays an offer's animation in the offer's skin. Keep that behaviour exactly the same, but have it live in one place so the two cannot drift apart and future offer spines can reuse it.

Right now RYSpineUISpecialOfferBOB and RYSpineUISpecialOfferMelon both derive from RYSpineAnimationUIModel and define the same PlayAnimation(animName, skinName). When AnimationModel is set and skinName is non-empty, it calls ChangeSkin and ReInitialize, and then it always calls PlayAnimation(animName, null, true). The only real difference between the two classes is which spine data AssignSpecialOfferUIProperties loads. I'll move PlayAnimation into a shared base, RYSpineUISpecialOffer, which derives from RYSpineAnimationUIModel, and point both classes at it. The alternative would be a static helper. That keeps the duplicated overload signature and doesn't give later offer types anything to inherit, so I prefer the base class.

Callers that hold a BOB or Melon reference should still resolve the same method, but the call sites probably deserve a quick look. The edge cases have to stay exactly as they are. A null or empty skin, or a null AnimationModel, skips the skin change and still plays looped. A test should confirm that both subclasses switch skins and loop the animation just as they did before.